For some lines, the points from PointLine2D do not match its documented behaviour. When the major-axis length is even, the minor-axis steps come out off-centre at the exact-half tie points. I want the steps centred so that, for example, (0,0) to (4,2) yields (0,0) (1,0) (2,1) (3,1) (4,2) as the summary says.

The enumerator sets the error accumulator `sum` to `bigStep >> 1` and then adds the minor-axis length on each major step. When `bigStep` is odd, half of it is not a whole number, so the shift rounds down and no point falls exactly on a tie. When `bigStep` is even, the accumulator can land exactly on the threshold halfway through a step. The minor step then probably fires one point early, which skews the line away from the documented example. Starting the accumulator at `(bigStep - 1) >> 1` breaks that tie in one direction. For odd `bigStep` the two expressions give the same value, so only even-length lines change. That keeps the fix to this one place, and I don't need to touch the comparison in the loop, which I'd still like to re-check.

Edge cases: when start equals end, `bigStep` is probably 0, so the start value becomes -1 with an arithmetic shift. That should be harmless if the loop runs zero times, but I'll confirm it. The doc comment becomes "just under half". A test should pin down (0,0)→(4,2) and its mirrored and negative-direction variants, plus an odd-length line whose output must stay the same.